The Gc font adapter no longer builds against the updated GrapeCity text library. Its font collection setup and its loading of fonts from a file use calls whose signatures or names have changed. It needs to compile and behave as before: system fonts, fallbacks and EUDC fonts are still gathered, and a font file still yields its fonts for the bold/italic lookup.

Right now the static setup calls `FontLinkHelper.UpdateFontLinks()` with no arguments and copies the system fonts into a fresh collection with `AppendFonts`. `LoadFontFromFile` relies on `RegisterFont` returning how many fonts it loaded. The new library version probably wants explicit arguments for the font-link update, names the bulk copy `AddRange`, and gives no count back from `RegisterFont`. Other files are moving to the same version at the same time, for example the renamed `FlowDirection` members. So this is one migration, not a fix in isolation. I'll pass `null, true` to `UpdateFontLinks`. I still need to check the library docs that this keeps the old default behaviour and doesn't narrow or force something new.

For the file loader, the collection is created empty just before `RegisterFont`. After registering, `customFonts.Count` is the number of fonts that came from that file, so I can read it instead of the return value without touching the loop. That holds for collection files with several faces too. A file that yields nothing gives zero and skips the loop as before. The Win32NT branch and the fallback, EUDC and folder steps stay as they are. A test should load a multi-face font file and check that the right bold/italic face is picked. It should also check that the non-Windows collection still contains the system fonts.